Highscore missions set their target from the best score of the mission asset's own configured world. A mission offered while playing another world, for example one meant for any world, then aims at the wrong score. The target should be a fraction of the best score in the world the mission is actually for.

Today GetTarget for ActionType.Highscore computes minPercentage plus incrPercentage times increment. It multiplies that by World.GetWorldForType(world).BestScore, where world is the field on the MissionInfo asset. That field describes which worlds the mission may appear in, not where it is being played. So a Highscore mission picked for the holiday world can still measure against the first world's best. Missions are now chosen per world being played, including any-world and RandomWorld ones, so the asset alone can't know the right world. I'll have the caller pass it in as a WorldType parameter, and I won't try to read World.Instance inside GetTarget. Passing it in keeps the method usable for a mission prepared for a world other than the current one.

Every caller of GetTarget has to change, probably MissionController when preparing or loading a mission. Those callers need to pass the world the mission is for. A target of zero, meaning no best score yet, should still make the mission unfit. A test should boot into a non-first world, set its BestScore to 40 and prepare Missions/4. It should then check that the target is 40 times the percentage for the chosen increment.